When Odin's Shroud and Tyr's Steel Skin overlap on the player, ending them can leave the wrong materials on the body. This happens whichever effect was put on first. The player can keep the steel look or a shroud tint for good instead of getting their own materials back. Both end orders should restore the player's original materials. While the shroud is still on, it should keep its tint.

Both effects save the renderer's current sharedMaterials as "originals" and swap in their own clones. When the shroud ends, it writes its saved mats back. When Steel Skin's flash ends, it writes _steelOriginals back. If Steel Skin is cast over the shroud, its originals are the shroud clones. So when the shroud ends first and restores the true materials, the flash's later restore puts shroud clones back. The reverse also fails. A shroud applied during the flash saves steel clones, and when the shroud ends, it restores those clones even though they are probably already cleaned up. Neither restore knows about the other.

I will not add a shared stack. Instead, each restore checks whether the other effect's saved originals contain its own clones. When the shroud ends, it looks in _steelOriginals for a _shroudClones member. If it finds one, it hands over its mats and leaves the renderer's materials untouched. The steel end does the same with _shroudOriginals and _steelClones, keeping the shroud's cast mode. Otherwise each restores as before. The test covers both orders. First, the shroud ends under the flash and the own material is back after the flash. Second, the shroud is put on during the flash, the tint is still there after the flash, and it is restored once the shroud is removed, with no errors logged.